Staff need to pull up an order by its number and see its lines in the order print grid, for example to reprint it. The scanner tests don't check this today. They should confirm that looking up order 102 shows its lines.

The scanner test feeds order lines through the form and then checks the error files for rejected rows. Rejected rows include a product that needs a serial number and an invalid product. Nothing yet checks the print side of the form. After the order data is in place, a user should be able to type an order number into txtPrintOrderNumber, press Button27, and get that order's lines in OrderPrintGrid. I want to pin that down right after the error assertions, while the fixture data is still there and before HandleOrder processes the next order.

The test sets the text to "102", clicks the button, and casts OrderPrintGrid.DataSource to a DataTable. It then expects two rows. That count depends on how many lines the fixture holds for order 102, and I still need to check this against the seed data. The cast assumes the button handler binds a DataTable and not a view or binding source. If it binds something else, the test should fail loudly and not pass by accident.